The managed wrapper getters that forward to native calls each store the result in a temporary local named `ret` and then return it on the next line. This happens across `GroupType` and several sibling wrapper classes. It adds noise and makes the generated wrappers harder to read and review. Each such getter should return the native call's result directly, with no change in behaviour.

In `GroupType`, the getters `GetPropertyScriptId`, `GetTimerScriptId` and `GetTimerEnabled` all follow the same pattern. Each calls the matching `NativeMethods.GroupType_*` function with `GroupTypeImpl_`, assigns the value to a typed local `ret`, and returns it. The local does nothing, so I fold each body into a single return statement. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on `GetTimerEnabled` stays as it is, and so do the `Property_*` wrappers that call these getters. Only the shape of the method body changes. The value type returned and the native signature stay the same.

The same pattern shows up in `EntityType`, `ScriptElement`, `GeomeCurve` and `GeomeSurface`. I apply the same edit there so the wrappers stay consistent. Where a method first converts an argument, as `Initialize` does with `topoShape.GetImpl()`, that line stays and only the trailing pair collapses. Since these files look generator-shaped, the generator template probably needs the same adjustment, or a later regeneration will bring `ret` back. That still needs a look. This is a behaviour-neutral refactor. A test would only confirm that each getter still returns what its native call returns, for example that a `TimerEnabled` value set through the setter reads back unchanged.